Every method on the action-zone base component (whether an action is available, its icon, its lifebar value and its UI hotpoint) throws NotImplementedException. The wolf therefore cannot lock onto, bite, pick up or eat anything, and the HUD cannot show a target's icon, health bar or arrow. These methods need to work so hunting elk and eating carcasses is playable.

Right now ActionZoneBase has only a name, a damage flag and an Active bool that defaults to false. All four query methods throw. I'll default Active to true so zones work as soon as they are placed. Each zone gets a designer-set list of action strings ("Bite", "Pick up", "Eat"), and actionIsAvailable returns false when inactive and otherwise checks whether the string is in that list. I prefer this to per-action bools because a zone can then offer any mix. The icon becomes a plain Texture field. The hotpoint is the zone's position raised by a configurable height, so the arrow sits above the body.

For the lifebar, a carcass zone should show the food that is left and a creature zone its health. If a CarcassBase is on the same object, I return foodPoints over maxFoodPoints. Otherwise I walk up the parents until I find a PhysiologyBase and use getHealthFraction, because target zones are probably children of the creature's root. If neither exists, I return 0. I need to check that maxFoodPoints can never be zero. Tests should pin down that locking onto an elk shows the bite icon and arrow, and that after the elk dies, Bite eats the carcass.